Coordinates are now tagged Geocentric, Geographic or Projected, and projected points carry the unit Meter. The conversion to LV03 still looks for the old types and the CH1903/CH1903P units, so it no longer chooses the right input frame. LV03 and LV95 points should both convert correctly.

Today this conversion switches on CoordinatesType.Local, which passes the coordinate through, and on CoordinatesType.Planimetric, which sets InputPlaFrame to LV03_M for Unit.CH1903 or to LV95 for Unit.CH1903P before converting to LV03_M. The line parser now assigns Geocentric, Geographic and Projected, and gives every projected point Unit.Meter. So the unit no longer tells me which Swiss frame a point is in, and the old cases no longer match the types the parser sets.

I map Local to Geocentric, which keeps the pass-through, and Planimetric to Projected. For metre coordinates I pick the frame from the easting and northing using ReframeTransformer.DetectPlanimetricFrame. The two frames cover different value ranges, so this works without adding a unit or a flag to the data. Any other projected unit keeps the ReframeSettings default, and the output frame stays LV03_M. Other code that still uses the old enum members or the CH1903 units needs a look. Tests should check that an LV03 metre point comes out unchanged and that an LV95 metre point is shifted into LV03.